Three views repeat the same logic for refreshing a list of product entries: UIPromotionCategory, ShopDataView and VideoAdsShopDataView. Each destroys the old entries, creates active copies of a template, sets each one up and tracks it. The copies can drift apart and must be fixed in three places. They should share one implementation, with no change in behaviour.

Right now each view keeps its own List<UIProduct> and runs the same steps in its own code. It destroys every tracked product's gameObject and clears the list. Then, for each item, it instantiates the template under a parent, activates the copy, calls Setup and adds the copy to the list. Besides the GetComponent call in two views, only the Setup call and ShopDataView's per-item detail lookup differ. ShopDataView and VideoAdsShopDataView store the template as a GameObject and call GetComponent<UIProduct>() on every instance. UIPromotionCategory already holds a UIProduct template. I'll put a generic static helper on UIProduct. It takes the tracked list, the template, the parent, the items and a setup callback, so each caller only passes what is specific to it.

To make the helper work for everyone, the two data views need to resolve the UIProduct component once in Setup and store that instead of the GameObject. Their public Setup signatures still take a GameObject. Items are set up in order. Because Setup runs inside the callback, the purchase callback still captures the right product. I want a test that redraws twice with different item lists and checks three things: old entries are destroyed, entries come out in item order, and each one is active. I also want the ShopDataView detail lookup to still happen per item.